The library should report the user's interface language based on the per-product setting under the Language key in the current user's registry: WhatsBestLanguage for one product and LingoLanguage for the other. Callers need to read it from sht_Language. Today the language codes have no distinct values, so the reported language cannot be trusted. Unknown settings should fall back to English.

The constructor sets the product titles (TITLELINGO, TITLEWHATSBEST and so on) but never gives ENGLISHLANGUAGE, CHINESELANGUAGE, FRENCHLANGUAGE or JAPANESELANGUAGE a value. They probably all sit at zero and are indistinguishable. I will assign them 1 through 4 next to the titles, matching the numbers stored in the registry. I still need to check that the registry pass run by StepRegistry(3) reads the value for the right product into sht_Language and maps unrecognised numbers to English. The example program should print the language beside the StepRegistry(3) result so it can be checked by hand.

The test writes both WhatsBestLanguage and LingoLanguage with different values, so reading the wrong product's value fails. Product 2 with "3" must give French. I also assert it is not English, so the test cannot pass while all the constants are still equal. Product 2 with "9" must fall back to English, and product 1 must pick up "2" as Chinese. A helper creates each instance and asserts StepRegistry(3) returns 2 first. The key is deleted in a finally block so other tests are not affected.